When an outline drawn with the extrusion tool is finished with the Return key, the extrusion is built twice, so two solids land on the foil. Return should finish the tool and insert exactly one extrusion, the same as finishing it any other way.

In the base tool's OnKeyDown, Enter on a tool that is done by Enter (den) calls Finish(false) and returns its result. Going by the new test, the polygon tool also reacts to the key in its own OnKeyDown, checking its polygon and building the extrusion there. So one Return produces one extrusion from that override and a second one from Finish. I could strip the building out of the subclass instead, but then its polygon check would be lost. Having the base simply answer Result.Done for Enter leaves the work to the override and keeps Escape and Space as they are. Any other den tool that counted on the base calling Finish on Enter probably needs a look, and the doc comment should state that Finish is no longer called here.

The test should give SolidToolPolygon four points, send Keys.Return, and check that the result is Done. It should also check that foil.BaseObjectList holds a single BaseSolidConstruction with volume 2.